The cable-and-equipment import behaves differently depending on how equipment names are capitalised in the CSV. When a row gives an equipment model in lower or mixed case (for example "yx-73" rather than "YX-73"), the importer creates the equipment in upper case but then fails to match it again when it looks up the equipment to attach ports. Names that differ only in case should be treated as the same equipment. The import should then add the expected equipment and ports, and the system should keep the equipment name as it was entered.

In the import routine, once a manufacturer is found, the code narrows that manufacturer's EquipmentCollectionByFKManufacturer with an in-memory filter, x.EquipmentName == sysCol[0].EquipmentName. It does this in the equipment search for the source end and again in the destination equipment match. The comment beside the first filter says equipment created earlier in the same pass is stored in upper case. The system row, though, probably carries the name as typed. So when the CSV has "yx-73", the ordinal C# comparison finds nothing, equCol.Count is 0, and the code takes the not-found branch. The ports for that end are then probably never added, or are handled differently than the import summary expects.

The fix is to make both filters compare case-insensitively with string.Equals and StringComparison.OrdinalIgnoreCase. The comment should say that this matches the database's own lookups, which apparently ignore case already. I could instead upper-case the system's EquipmentName before comparing, or store equipment in the case the user typed. Either would ripple into stored data and into other lookups that already rely on the upper-case convention. Changing only the comparison is narrower and keeps what is stored as it is. Both filter sites need the same change, or the source end and destination end will disagree.

Edge cases: ordinal ignore-case is enough for model codes like these and avoids culture-dependent surprises. A null EquipmentName on either side is fine with string.Equals. Names that differ only in case now collapse to one equipment per manufacturer, which is the intent. The system record should still show the name as entered, not the upper-cased form.

For the test, the existing import case uses "YX-73" in both rows, which hides the bug. I'll switch both rows to "yx-73" and keep the log expectation unchanged: 1 manufacturer, 1 equipment, and 2 input and 2 output ports added. That pins the matching down. The systems assertion should expect "TV1 Yolo73 yx-73", which shows the system keeps the typed case. The port checks that follow should still find the outputs on the source equipment and the inputs on the destination's.